Setting MultiFaultAlgorithm on a DiagNetwork has no effect on test ranking today. The value is stored but ignored, so Update() always ranks tests by entropy reduction. Choosing Marginal1 or Marginal2 should change the test strengths to the expected absolute (or squared) change in the fault's probability.

The property setter only writes the managed field multiFaultAlgorithm. The native DIAG_network struct that rankTests reads gets nothing, so the ranking code has no way of seeing the choice. The constructor also sets the backing field directly, and it does so before diagnet is allocated. I want the setter to push the value into diagnet->multiFaultAlgorithm as an int. The ranking code can then derive a power from it, shifting the value right by 6. That means the enum's numeric values must encode the power in those bits, which I should double-check. The constructor has to call the property after DIAG_network.construct. If it called the property earlier, the setter would write through a null pointer.

Assigning the default through the property means a fresh network's native field starts at IndependenceAtLeastOne rather than whatever construct leaves there. A test should switch an existing diag to Marginal1 and check that Update() gives the expected absolute-change strengths. Those are about 0.256 and 0.064, and 0 for the unrelated test. This is the same ordering of magnitudes as the entropy values.